The play host's "pause" command goes to the background and straight back, so no real time passes and no focus events are sent. A player returning after a stretch away should be shown the offline-earnings panel and paid for that time, and we need a test proving it.

Today the "pause" command in PlayHost broadcasts OnApplicationPause true and then false back to back, runs one frame, and returns "paused and resumed". No real time passes and OnApplicationFocus is never sent. A Unity player on a device also loses focus on the way out and regains it on return, so code hooked to focus is never exercised. I want "pause [SECONDS]" to work like a real trip to the background. It sends pause and focus-loss, sleeps for the given seconds, then sends resume and focus-gain. The returned text reports the seconds, and both help strings list the optional argument. Sleeping real time is cruder than faking a clock, but the game probably measures time away with wall-clock time, so real time is what it reads. Whether the game's own resume path computes and shows the time away still needs a look.

The test starts from GameHelper.ReturningPlayer. A zero-second pause must open no UIGather at all. A ten-second pause must set GameDataUtils.timeD_value between 10 and 11, allowing for the extra frame and timing jitter. It must also show "Offline earnings" in UIGather/Panel_Gather/Text. Tapping Button_Gather and waiting one second must raise _currentMoney by exactly 108 times the time away. That rate probably depends on the returning-player save, so the test relies on that fixture.